Slot109's Zeus feature has two bugs. After the Zeus animation runs and sticky icons are cleared, the flow still falls through to `_animAwaiter.Release()`, which it should not do. The Zeus icon scan also uses the row count as its reel bound, so it checks the wrong reels whenever the number of rows differs from the number of reels. Both should follow the reel layout.

In the Zeus animation branch, the code removes all sticky icon entities and awaits `_zeus.PostStateMachineEventAsync(ZEUS_ANIM_ID)`. It then drops out of the if block and calls `_animAwaiter.Release()`. That release is probably meant only for the non-Zeus path; the Zeus state machine event likely handles continuation itself, so releasing here may advance the flow twice or too early. Returning right after the await keeps the release for the other branch. I should check that nothing after the release still needs to run on the Zeus path.

The scanning loop runs `i` from 1 while `i < LineCount`. Its summary says it scans rows, yet it uses `i` as the reel index. Direction still uses LineCount minus count, which is correct because count is per reel across rows. So only the loop bound is wrong. The intent is to cover the inner reels, so the bound should be `ReelCount - 1`, which excludes the first and last reels. I'll fix the summary to match.

Tests should cover a layout where LineCount and ReelCount differ, to confirm exactly reels 1 through ReelCount-2 are scanned. They should also confirm `_animAwaiter` is not released after the Zeus event.